The loop that reads InfoIdPlatform entries into infoIdPlatform is hard to read. Its variable names (txt1, txt1id) give no hint of meaning, and it has redundant XmlNode casts. I want it clearer to read and review, with the same entries loaded as before.

The loader reads every InfoIdPlatform element from dataXml. For each one it takes the InnerText of the child named "key" and the InnerText of the child whose name is held in txt1. It then adds that pair to infoIdPlatform. txt1 starts as "key" and is at once set to "idAndroid", so the idAndroid value is always the one stored. The name txt1 hides that role, and txt1id hides what it holds. The casts to XmlNode are noise, because the XmlNode indexer by element name already returns an XmlElement.

I'm keeping this to a rename and cleanup: idTag for the tag name, txtId for the value, and dropping the casts. I'm not changing how the platform id is chosen. The redundant "key" start value stays, because removing it isn't needed for clarity and could hide intent. The behaviour for a missing child element, a null-reference on InnerText, is unchanged, and so is the throw from Dictionary.Add on a duplicate key. A test should show that a sample XML still fills infoIdPlatform with the same key to idAndroid pairs.